Chart read/write code depends on a small text-holder type that sits in the global namespace. Its name clashes with the rich-text range type `GrapeCity.Documents.Excel.TextRun2`, and readers reach its text through a cryptic member called `b`. This makes chart code hard to read and easy to bind to the wrong type. The holder should live with the other drawing I/O types under `GrapeCity.Documents.Excel.AutoIo.Drawing` and expose its text under a readable name. Chart titles, series and point names, and flag strings must read and write exactly as they do today.

This writer builds the chart I/O objects from the chart model. Every place that carries a plain string into a shape-like slot wraps it in `new global::TextRun2(...)`. That covers series titles, data point names, axis captions, series layout identifiers, series item notes and titles, axis layout text, and the six header, footer, prefix, suffix, label and caption strings at the end. One place, the `ChartModel3` builder, uses the parameterless constructor and sets `Text` in an initializer. Every use reaches the holder through `global::`, which says the type lives in the global namespace.

I want the holder out of the global namespace and next to `GradientStop2` in `GrapeCity.Documents.Excel.AutoIo.Drawing`. The name is the real hazard. This file is in `namespace GrapeCity.Documents.Excel`. Once I drop `global::`, an unqualified `TextRun2` would bind to `GrapeCity.Documents.Excel.TextRun2`, the rich-text range, not the holder. Depending on the constructors, that either fails to compile or quietly builds the wrong object. So each construction here has to name the new namespace in full, as `new GrapeCity.Documents.Excel.AutoIo.Drawing.TextRun2(...)`. The same applies to the `GradientStop2.Run` initializers in the text-run converter, which use a bare `TextRun2` today.

The readers and `ChartJsonWriter` can take a file-level `using TextRun2 = ...AutoIo.Drawing.TextRun2;` alias inside their namespace block. They only ever mean the holder, so the alias keeps those edits small. I'm not using an alias in this writer. It is a large file inside the `Excel` namespace itself, and an alias named `TextRun2` declared in that namespace would conflict with the rich-text range's name and not compile. Writing out the full name at the dozen or so construction sites is explicit and cannot bind to the wrong type. The cost is longer lines, which I accept.

The readers also have to stop reading `.b` and read `.Text` instead. That covers `SeriesShape`, `PointShape`, `ShapeFormat`, `FloorFrame`, `WallFrame`, `BorderFormat`, `FillFormat`, `OutlineFormat`, and the `Effect`, `Shape`, `Shadow`, `Glow`, `SoftEdge` and `Reflection` slots in `ChartExReader`. This only works if `Text` returns exactly what `b` held, including null. The reader logic depends on that. A missing series shape still has to become `String.Empty`. `ParseBool` on `BorderFormat` has to see null when the element is absent, so that "absent" and "false" stay distinct. `IsEnabled` has to see the same input it saw before. Other files that touch the holder also need updating, so I'll search the project for `global::TextRun2` and `.b` on these slots.

On edge cases: the writer passes values like `source.Title` straight into the constructor and may pass null. The constructor has to keep storing null, not an empty string, or absent elements would start being written. The parameterless-plus-initializer form in `ChartModel3` should behave the same as the string constructor. Neither construction path should change its null handling.

Tests should round-trip charts through write and read. A series formula like "=Sheet1!$B$1" should come back as "Sheet1!$B$1". Data point names and axis captions should survive. The border flag should stay null when absent and false when written as false. The six header-to-caption strings from the final builder should return unchanged. A compile check also matters here: nothing in the `Excel` namespace should construct the rich-text `TextRun2` where the holder is expected.